The RootSection property declaration on KESIFILEClass is crammed onto one long line, with its return marshalling attribute, MethodImpl attribute and getter all inline. It is hard to read and review. It should be laid out readably without changing how the COM interop call behaves.

Today RootSection is an extern virtual property with DispId(1). Its getter carries a return MarshalAs(UnmanagedType.IDispatch) attribute and a MethodImpl attribute with PreserveSig, InternalCall and MethodCodeType.Runtime, all on a single line. The comment just below stresses that the signature and DispId have to match the COM component exactly. Because of that, anything buried in a long line is easy to misread or to break by accident while editing. The need here is readability only, not behaviour.

I'll expand the property into a block form. Each attribute goes on its own line above the get accessor, and the accessor stays bodiless. I considered also reformatting other members to match. I'll keep the scope to this one property so the change stays trivially reviewable. Nothing semantic should move: the attribute targets, the flags, the DispId, the virtual extern modifiers and the object type all stay identical. A reasonable check is that the interop metadata for RootSection is unchanged after the reformat, so callers still get an IDispatch-marshalled object back.